From a member's detail, the camera button opens the photography screen, and that is where the flow stops. The screen is reached but not usable. The device camera's picture does not show behind the character, and the shutter does nothing: no photograph gets written where the phone's gallery would find it. Players expect to take a picture with their member and keep it. The photography screen should set itself up, show the live camera image, and on the shutter write the screen as a PNG into the external storage's camera folder.

Right now the Job 23 test ends as soon as a PhotographyControl exists in the scene. That is all the photography screen currently guarantees. Its scene host only closes dialogs, so nothing checks that the screen reaches its set-up state, that a camera texture is bound, or that the shutter produces a file. The missing behaviour sits in the photography path itself. Setup has to finish, the TBCameraImage in cameraImage needs a Texture from the device camera, and the shutter has to drive CaptureScreenShot and save the result under DCIM/Camera on the emulated external storage. Under test that storage is probably mapped to persistentDataPath/sdcard.

I'll extend this test rather than write a separate one, because the screen is only reached through Home, the member select, the detail, the episode and back to the detail. The scene's photographButton array isn't wired to anything in the test host, so I fill it through reflection with a one-element ButtonAdapter array. That gives the test a shutter to press. The CharacterControl models in the scene point at body, head, hair and hair-accessory objects. I clear those so that setup and capture don't trip over assets the host never loads. That is a test-side concession, not something to change in the game.

The test waits until PhotographyControl's private setup flag is true before it checks anything. Checking earlier would race the camera start. For the result, the wait ends only when three things hold: the folder exists, it holds exactly one *.png, and captureScreenShot is no longer playing. That keeps a half-written file from being read. Then the test reads the file and checks its first four bytes, 0x89, 'P', 'N', 'G'. This confirms real PNG encoding and not just a file with the right extension. Requiring exactly one file also catches a shutter that fires twice.

Other code still needs a look. The storage path mapping, the camera texture provider and the screenshot writer must actually produce these results when run headless. That probably touches the platform shim for the external storage directory and the CaptureScreenShot completion flag.